The device table class imports namespaces that are stale or no longer needed, among them DalveVan.Database.Operations, its ProvisionOperation sub-namespace, PelreZa logging utilities and some extension namespaces. While other files are being moved to the current namespaces, this file should be trimmed so it builds cleanly, with no change in behaviour.

TableDevice pulls in DalveVan.Database.Operations at the top of the file. Inside the namespace block it also imports Operations, Operations.ProvisionOperation, PelreZa.Utilities.Logging, DalveVan.Extension (singular) and ElsaRix.Extension. Related files are being moved off old namespaces: DalveVan.Databases and DalveVan.DAO usings are going, the logger moves to ElsaRix.Logger, and enums move from DalveVan.Constants to DalveVan.Enums. Some of these imported namespaces probably no longer exist or aren't used here, which causes build errors or ambiguity. I will delete those usings and keep the ones the class still needs, such as DalveVan.Extensions, DalveVan.Enums, Constants and System.Text.

I am deleting imports, not adding aliases. So I need to check that nothing left in the class still refers to a type in those namespaces, and in particular that no extension method came from ElsaRix.Extension or DalveVan.Extension. The file also keeps some usings twice, once at the top and once inside the namespace, for example DalveVan.Configuration. I'm leaving those alone for now. The real test is that the project compiles and the device queries return the same results as before.